In the code-guessing minigame prefab, the previous-guess result backings are untinted and have no picture. The player gets no grey, yellow or green signal for a wrong, misplaced or correct symbol. The result panels should carry that colour feedback, and the text readout of the scene should report it.

The prefab builder creates three "Last Guess Place" children, each with a "Result" Image. It stores them in game.lastGuessBackgrounds and puts an "Icon" image inside each. Nothing gives those backings a sprite, and nothing sets the game's wrongColor, partiallyRightColor or totallyRightColor. The game logic probably tints the backings from those fields, so they end up with default values. I'll give each backing a named placeholder sprite, "result", so the text renderer has a picture name to print. Then I'll set the three colours to the engine's named grey, yellow and green. Those match the design intent and read cleanly when printed.

The printing side needs a change too. The image line should include the tint when it isn't white. The tint comes from the Image if it is active, otherwise from the sprite renderer. It is named by matching the Color static properties, with a hex fallback. Using engine-named colours means the output says "tinted yellow" and not a hex string. One catch: Color.grey and Color.gray are probably equal, so whichever property comes first wins. A test should pin this down: after a guess, each last-guess result prints "result tinted …" with the expected colour name, and untinted images print no tint.